Two enums carry duplicate members for the same idea. KP_Interface has both plain LAN entries and "_IP" entries for the same ports. ConnectionAvailability has both Connected and Available. Code that checks one spelling silently misses values reported with the other. For example, a DHCP address stored for a LAN port may not be found when it is looked up under the other member. A network settings check may also never see a working connection. Each concept should have a single member, and every check should use it consistently.

The controller keeps DHCP-assigned addresses in six fields, one per LAN port for the main device and one per port for the second device. Both the getter and the setter pick a field by switching on KP_Interface, and today they match only LAN1_IP, LAN2_IP and LAN3_IP. Any other interface value falls through. The getter then reaches its fallback return, and the comment there notes that slots never set return null. So if a caller passes the plain LAN member, the setter does nothing, and the getter falls through to that fallback instead of returning the stored address. Nothing fails loudly, which makes this kind of mismatch easy to miss.

I want each port to be named one way only, so I'm keying both switches on LAN1, LAN2 and LAN3. I could keep the _IP cases and add the plain ones as extra labels beside them. That would leave two names for one port, and the same confusion would come back the next time someone adds a caller. I'd rather drop the _IP spelling from these switches and move every use over. The getter and the setter must change together. If only one of them changed, a write would land in a slot that the read never checks.

ConnectionAvailability has the same problem. Connected and Available both mean a usable link, and the network settings view model compares ConnectionStatus against Connected. If the status code reports Available, that property never becomes true. I'm removing Connected and comparing against Available. The other numeric values stay as they are, which probably matters if they are persisted or exchanged. I still need to look for anything that produces or stores the value 4.

The compiler should point out the remaining references to the members I drop. I still have to check switch statements and comparisons elsewhere, plus any serialized or configured values that carry the old names as text. Tests should set and then read a DHCP address for each of the three ports, for both the main and the second device, and show that the value comes back. They should also check that an interface outside LAN1 to LAN3 still gets the fallback. In the view model, a status of Available should make the property true.